In the chart drawing control's click-to-zoom handler, the local variable holding the zoom factor is called `deviceChart`. The name says nothing about its role as the value that halves or keeps the time span, so the zoom logic is harder to read. Rename it so the intent is clear, without changing zoom behaviour.

The handler saves the current span as `spanSave` from `ViewConfig.Input.FromTime` and `ToTime`. It picks 2 when the span is at least 4 hours and 1 otherwise. It then sets `ToTime` to `e.TimeHovered` plus half the span divided by that value, and sets `FromTime` to `ToTime` minus the span divided by the same value, then calls `Refresh`. So the value divides the span. Nothing is being charted or tied to a device, so `deviceChart` misleads anyone reading the comment above it about shrinking below 4 h. I'm renaming it to `divisor`, which matches how both assignments use it.

This is a pure rename. The condition, the arithmetic, the order of the assignments and the `Refresh` call all stay the same. The variable is local to the handler, so nothing else in the file or project needs to change. Existing zoom behaviour, or a test that checks an 8 h window clicked at 12:00 becomes 10:00–14:00, should still pass unchanged.